The milestone test checks the bomb's "MilestoneComplete" flag by reaching into the Animator component directly. It should check the same state through the rendered output the engine produces, so the test confirms what actually reaches the screen, not only an internal animator parameter.

Right now the test in JobTests finds the "Bomb" object, gets its Animator, and reads GetBool("MilestoneComplete"). It expects false after two signatures are collected and true after one more. That tests the animator's internal state and skips whatever the engine actually renders. I want the assertion to go through Engine.Render() instead, looking for "MilestoneComplete=False" and then "MilestoneComplete=True" in its output. This probably depends on the renderer writing animator parameters in that name=value form. I still need to check that it does this, and that bools print as "True" and "False" with that capitalisation. Otherwise Contains fails even when the behaviour is correct.

There is a weakness in matching on substrings. If more than one object shows a MilestoneComplete value, a "False" could match some other object, so I should make sure only the bomb sets it. The test still has to show the flag flipping from False to True when the third signature arrives. The fill checks for fuse and Bar stay exactly as they are. Separately, the "press" and "hold" cases in Program are being merged into one path with a wait that depends on the command. That doesn't touch this test, but the script commands it uses, such as "wait 2", should behave the same as before.